The object-mapping code in the web infrastructure refers to enum members and a provider-id type that the shared model types now define differently, so it probably no longer builds against them. Examples include the general object type code, the "no directory" value, on-premises directories, password expiration states, timestamp kinds, managed domain status and the 2016 functional level. I want the mapping brought in line with the current model names so the project compiles. Users must see exactly the same results: object types, directory types, computer types, related-object links, blob previews and password expiration status.

This file turns raw directory properties into DTOs. For an unknown object class it falls back to a catch-all type code. It starts `directoryType` at an "unknown" value and reads `adm-DirectoryType` over it. It copies mode, NetBIOS name and forest mode only for internal directories. It recognizes configuration containers only when the directory type is still unset. It also derives password expiration status from `userAccountControl` flags and `pwdLastSet`. Every one of these branches names enum members directly: `DirectoryObjectTypeCode.DirectoryObject`, `DirectoryType.Unknown` and `Internal`, `DirectoryComputerType.Workstation`, `RelatedObjectType.ParentFolder` and `ApproveObject`, the `DirectoryPasswordExpirationStatus` values, `TimestampKind.Constant` and `NotSpecified`, `ManagedDomainStatus.Ok` and `DomainFunctionalLevel.WsrvWin2016DC`.

The shared models now probably spell these differently. The catch-all type code is `General`. The unset directory type is `None` and the internal one is `OnPremise`. The computer default is `WorkstationOrServer`. Related-object types are `Parent` and `TargetObject`. Timestamp kinds are `Specific` and `Unspecified`. The healthy domain status is `Running` and the level is `Level2016`. The password states now say why a password does not expire: `NeverExpires`, `NoExpirySmartCardRequired`, `NoExpiryInterdomainTrustAccount`, `NoExpiryMustBeChanged`, and `Expires` for a real date. `BinaryDataSourceApprovalValue.CreateProviderId` now appears to return a `BinaryDataProviderId` rather than a string, so the local that feeds `CreateBlobPreview` needs that type.

I could add compatibility aliases in the models under the old names. That would leave two names for one meaning and would hide drift. Renaming at each use keeps this file in step with the vocabulary the rest of the product uses. I also keep the comments consistent with the new wording, for example the one explaining that only specific timestamps become dates. I keep the mapping itself one-to-one: every old member maps to exactly one new member, and no branch, flag test or order changes. The smart-card, interdomain-trust and must-change cases still clear the expiration date. A missing date still reports as never expiring.

Several spots need care. `directoryType` must start at `None`, because the configuration-container helper returns null unless the type is still `None`. A wrong default there would silently stop recognizing well-known containers. The check `managedDomain.Mode >= Level2016` depends on ordinal order, so I still need to confirm that the renamed `DomainFunctionalLevel` keeps 2016 after the older levels. Otherwise the default maximum password age lookup would be skipped for the wrong domains. The computer type default also feeds the domain-controller test on bit 0x2000, so only its name changes.

Elsewhere, the group scope enum gains an `Unknown` member for Azure AD groups. Any switch over scope may need a look. This assembly is also given access to another assembly's internal `Resources.Strings`. Files that import both resource namespaces then probably see an ambiguous `Strings`, so they need an alias pointing at the infrastructure's own class. Any other file that uses the old enum names needs the same renames.

Tests should pin down each input/output pair that existed before. An unmapped class name gives `General`, and the `userAccountControl` flags give the matching `NoExpiry…`/`NeverExpires` status. An unspecified `pwdLastSet` gives `NoExpiryMustBeChanged`, and a real date gives `Expires`. A missing `adm-DirectoryType` still lets configuration containers resolve. Parent and target links carry `Parent` and `TargetObject`. Blob values in approval data still get previews built from the provider id.